Registering the same handler for two event types in one frame throws. The same happens when one handler is unregistered from two types in one frame. A component that wants one callback for both "opened" and "closed" cannot subscribe to both before the next Update. Registrations and removals should be queued independently of which delegate they use, so that one handler can be added to, or removed from, several event types within one frame. After Update it should receive each of those events.

Today the event hub defers registration and removal. RegisterEventHandler and UnregisterEventHandler put the request into _pendingListenerAdd or _pendingListenerRemove, and the requests take effect at the next Update. Both pending collections are Dictionary<EventHandlerDelegate, string>, keyed by the delegate. Dictionary.Add throws on a duplicate key, so the second call with the same delegate before Update throws. The comments on these fields even record the limit. The limit is an accident of the storage choice, not a rule anyone wants.

I'll make both pending collections a List of KeyValuePair<EventHandlerDelegate, string> and append each request in call order. I won't switch to a dictionary keyed by event type with a list of handlers. That would need a get-or-create at every call site, and it would drop the relative order of requests. A plain list keeps the order in which requests were made, so two registrations queued inside one frame are at least recorded in sequence.

Update's drain loops presumably iterate the pending collections and read Key and Value. A list of KeyValuePair should still work with those loops, but I need to check they don't call anything dictionary-specific, and that both lists are still cleared afterwards. A duplicate registration of the same handler and type is now queued twice. Whether that causes a double subscription depends on how Update merges into _listeners, so that still needs a look.

The test should register one handler for "opened" and "closed", call Update, raise both events, and expect two calls.